When a project has three fossil (non-regenerative) heat generators, the default share of annual heat is not split properly. Both the annual heat calculation and the calculation report should use the default split of 40/35/25 %. If a BHKW is present, its heat should be subtracted from the first generator's share, as is already done in the regenerative case. This keeps calculations and reports consistent.

For three heat generators, the non-regenerative branch in the Berichte code sets every generator's share to standardAnteil3WE1. The old comment there says so outright. That means the shares do not add up to 100 %, and the protocol's q2 and q3 rows show the wrong numbers. The regenerative branch already follows a clear pattern: it converts the BHKW heat (falling back to minBHKWJahreswärmemenge when the value is NaN) into a percentage of getJahreswärmebedarf(true) and takes it off generator 0. Generator 1 gets the second default, and generator 2 gets the remainder. I plan to mirror that pattern with standardAnteil3WE1 and standardAnteil3WE2 in both the Nongui share computation and the report, so the two stay in sync.

Tests should pin this down in two places. One test uses three default Wärmeerzeuger with a BHKW supplying 100. It should check that generator 0 gets 0.40·q − 100 and that the other two get 0.35·q and 0.25·q. A report test should check that q2 shows 35,00 and q3 shows 25,00, and that no messages are raised.